The test battle scene now deploys more than one player troop: shields, archers and a catapult. The tutorial and possession tests still assume the player has exactly one troop, so they break. They need to keep working with the larger roster by picking out the shield troop explicitly.

Both tests in this file fetch the player's troop with Troops(0).Single(). That only works while group 0 holds a single troop. The deployment now fields several troops: the result tests slot Shield and Bow heroes and mention a catapult. So Single() will throw before the tutorial step or the possession tips are ever reached. A shared helper, Troop(HeroType), next to Troops, selects the group-0 troop whose TroopUnitType matches. I use it with HeroKeys.HeroType.Shield in both places, so the tests target the same kind of troop they did before.

I could take the first troop instead. But ordering in AllTroops is probably not guaranteed. The possession test also depends on the tips for its kind of troop, so naming the type keeps it stable. The rest of each test stays the same. After the click, the assertion that TroopSelected is the chosen troop is what pins down that the right captain was hit.